Several buttons in the football game do nothing useful. On the main menu, the music and sound toggles do not save the player's choice, so the setting is lost and the background music does not follow it. Exit quits immediately, without showing the exit interstitial ad. From the pause menu, Restart reloads the match still frozen, and Main Menu carries the paused time scale into the menu. Each button should do what its label says: store the setting, show the ad before quitting, and start the next scene running normally.

MainMenuScript's SoundTurnOn, SoundTurnOff, MusicTurnOn and MusicTurnOff are empty methods. Clicking them changes nothing that is stored. I want each one to write its PlayerPrefs key, "sound" or "background", as 1 or 0. The tests expect music=off after MusicTurnOff, so something must turn the music off once the pref changes. Probably that is the code that already reads "background"; I still need to check where that happens. AdManager.ShowVideoOnExit currently just calls Application.Quit. It should set isExitPressed and show the Admob interstitial when one is ready, and quit directly when none is. The quit after the ad presumably relies on an existing close handler that checks isExitPressed, and I need to confirm that handler exists.

In PauseMenuScript, restartGame sets Time.timeScale to 0 before it loads SCENE4_Football_Match, so the restarted match starts frozen. goToMainMenu never resets the time scale at all. Both should set it to 1 before LoadLevel. Resetting it at the point of leaving is simpler than having every scene's start code guard against a time scale left over from the previous scene.

The tests should cover these points. The music buttons flip the music state and the background pref together, and the sound buttons touch only the sound pref. Exit shows an interstitial ad and then quits, in that order at the end of the output, with Application.hasQuit true. Restart from the pause menu lands in SCENE4_Football_Match with timeScale=1 and no panels. Main Menu lands in SCENE1_Main_Menu with timeScale=1. After that, the test returns to a match before checking exit from the pause menu.